If a window is shown again while its hide animation is still running, the window ends up turned off, even though the show was the later request. The window should stay visible at full scale. Hiding it again afterwards should still turn it off, so re-showing a closing window behaves predictably.

Right now the hide coroutine's loop breaks as soon as isShowing is true. The comment there admits that the window is still turned off after the loop and that onHideCompleted still fires. So a Show that arrives mid-hide runs its show work, and then the hide finishes anyway and deactivates the window. I need the hide to tell apart two cases: a show that began during the hide, and a show that was already running when the hide started. ShowWindow can clear isHiding when it starts. Then the hide loop, when it sees isShowing with isHiding false, uses yield break and leaves the window on. If isHiding is still set, it keeps the old break path, which cuts off the running show.

Deactivating the object stops coroutines without resetting their flags. So Clear has to reset isShowing and isHiding itself, or a stale flag would confuse the next show or hide. The test should hide, wait briefly, show again, and then check that the window is active and at Vector3.one scale. A second hide should then really turn it off.